Editing a load classification or a demand factor in the load classifications window is recorded under the concrete Syta-Dor types. When the mode is toggled inside the demand factor table view itself, the edit is not recorded at all. Either way, dependent circuit loads may not be recalculated. Edits made in either place should be recorded as interface-level changes so affected circuit loads update.

Right now the load classifications view model calls ElementChangesController.AddChangedElement with typeof(SytaDorLoadClassification) when a classification changes, and with typeof(SytaDorDemandFactor) in SetDemandFactorOptions. The table view model's DemandFactorOptions setter writes CalculateOptions through to the model but records nothing. The changes are probably grouped and consumed by the interface type elsewhere, so keys under the concrete types likely get missed. In any case, a mode change made only through the table view never reaches the change list. I'm switching both calls to typeof(ILoadClassification) and typeof(IDemandFactor) so the recorded type matches the abstraction, and I'm adding the same IDemandFactor record to the table view's DemandFactorOptions setter. I'll update the doc comments to match. Other places that record or read these types still need a look.

A test should build the network and edit the lighting factor through ByLoadAndQuantityViewModel with per-portion mode and a split range. It should assert that the change list maps the factor's Id to typeof(IDemandFactor), and that recalculating C1 gives 1150 + 0.8·1150.